The parameter on the SQL instance service helpers `CheckService` and `ExecuteService` is misspelled as `strInstaceName`, and the XML doc `<param>` tag carries the same typo. IntelliSense and the generated docs therefore show the wrong word. Please spell it correctly everywhere so the public API reads cleanly. Behavior must not change.

Both static helpers take an instance name, prepend "MSSQL$", and hand the result to ProcessManager.CheckService or ProcessManager.ExecuteService. The parameter is spelled strInstaceName, with the "n" missing. That spelling shows up in the signatures, in the doc comment's param tag and in each method body. It looks cosmetic, but the param tag has to match the real parameter name or the doc tooling can warn about an unknown parameter. So I'm renaming it to strInstanceName in the signature, the body and the param tag all together, which keeps the tag in sync. The concatenation stays exactly the same, and so do the calls into ProcessManager and the comments about the SQLEXPRESS naming rule.

The one case that matters is callers using C# named arguments, such as strInstaceName: "...". Those would stop compiling after the rename. I expect callers pass the value by position, but I'll search the project for the old name first. No new tests are needed. Any existing check that the service name "MSSQL$SQLEXPRESS" is built from "SQLEXPRESS" should still pass unchanged.